The XML doc comments on the drop-down UITypeEditor overrides still document parameters named context, provider and value. The methods actually take pContext, pProvider and pValue. The build raises documentation warnings, and IntelliSense shows the wrong parameter names. The comments should match the real signatures.

GetEditStyle takes pContext, and EditValue takes pContext, pProvider and pValue. Their summary blocks still carry param tags named context, provider and value. Those are probably the names from the base UITypeEditor signatures, kept when the parameters were renamed with the p prefix. The compiler cannot match those tags to real parameters, so documentation generation warns about them. The fix is to rename the tags to the actual parameter names. Renaming the parameters back to match the tags would also work. I prefer not to, because the p prefix is the convention in this code and the method bodies probably use those names.

The param bodies are empty now and can stay empty; this is only about the names. Other methods in the file, FillInList included, may have the same mismatch and still need a look. Nothing changes at runtime. The check is a build with XML documentation enabled that reports no param-name mismatch warnings for these overrides.